When a USB stick is inserted, the tool waits for the drive list to grow by exactly one. If the drive never appears, or two drives show up together, the wait never ends and the tool hangs. The wait should finish once a new drive appears, and should give up after a bounded time.

NewUsbInserted records RemovableDrives.Count and then calls LoadRemovableDrives with a 10 ms sleep in a loop. It stops only when the count is exactly count + 1. If a device brings up two volumes, if another drive turns up at the same moment, or if the inserted device never becomes a removable drive, the loop spins forever and blocks its thread. I keep the polling. I change the exit condition so any growth counts: the loop ends as soon as the count rises above the original. I also add an attempt limit, so a drive that never shows up can't stall the handler. Rejecting the loop altogether for a change-notification approach would be a larger redesign than this fix needs.

One edge case is the count going down during polling, for example when another drive is pulled. The loop then keeps going until the cap is reached rather than ending early. The doc comment needs updating to describe "more drives" and the cap. Tests should check three things: the loop ends when the count jumps by two, it ends when the count never changes (after about maxAttempts reloads), and it ends right away on a single new drive.